The comments in the sorted-columns collection code still carry internal bug-tracker identifiers, such as "UWG845", "UWG1113" and "TFS11015", next to the author initials and dates. Those IDs point into a tracking system that readers of the source cannot look up, so they add noise and no meaning. We want them gone from these comments. The initials, dates, tags like "Optimization", and the explanatory text should all stay, and no code behaviour should change. The same cleanup is going on across the grid sources, so this file should end up consistent with the rest.

The sorted-columns collection file has many attribution comments written as initials, a date, and then a tracker ID. Examples are "JJD 12/12/01 - UWG845", "SSP 4/9/04 UWG3193 - Optimization" and "MBS 11/12/08 - TFS11015". They sit above VerifyColumns, the Add overload that takes key, descending and groupBy, the clone-for-events handling around BeforeSortChange, the guard against modifying sorted columns from inside that event, the OnSortChanged call that skips the sort-version bump when only group-by is applied, the row scroll region refresh logic, RefreshSort, and InitializeFrom taking a Dictionary of SortIndicator. The IDs mean nothing to anyone outside the original tracker. The explanatory sentences beneath them are the useful part.

My approach is to remove only the ID token and any separator that belonged to it. Everything else in each header stays. "JJD 12/12/01 - UWG845" becomes "JJD 12/12/01". "SSP 4/9/04 UWG3193 - Optimization" becomes "SSP 4/9/04 - Optimization", because the tag describes the change and does not refer to a ticket. I could delete the whole header line, as the header-checkbox and column-cloning sources do in places where an ID, alone or after a date, is the entire comment line. That would make a header like "SSP 12/8/04" disappear, even though it introduces a multi-line explanation. Keeping initials and date matches the treatment in the UI-element and original-value files. There, "MBS 3/24/09 - TFS14322" becomes "MBS 3/24/09" and "SSP 7/7/04 - UWG3465 - NAS 5.2 Selection" becomes "SSP 7/7/04 - NAS 5.2 Selection".

There are edge cases to handle. Some headers have no dash before the ID, such as "SSP 12/17/04 UWG2217" and "JJD 5/31/02 UWG1196". Others use " - " before it, such as "JJD 5/10/02 - UWG1113". In both forms I strip the ID without leaving a dangling dash or trailing space. The RefreshSort header also carries a CAUTION note about keeping ValueList's RefreshSort in step, and that note must survive untouched. The comment on Add contains the typo "YOu could never to be able to". That is wording, not an ID, so I leave it alone to keep this purely an ID cleanup.

No executable line changes here. I leave alone the conditions themselves, such as the `if (!groupBy)` guard on the sort-version bump, the InInitializeLayout and isInInitializeFrom early return that dirties the grid element, and the SetDestroyVisibleRows handling. I also do not reword the comment bodies. Other grid sources get the same treatment in parallel: the UI-element layout file, the header-checkbox code, the column clone/copy code, and the drag-cancel comment in OnDispose. I still need a project-wide search for remaining "UWG" and "TFS" tokens inside comments, so nothing is missed in files outside this pass.

I need to be careful not to touch anything that only resembles an ID. String resource keys like "LE_ArgumentException_262" passed to SR.GetString look similar but are runtime lookups, and changing them would break message retrieval. Any "#region" labels must stay exactly as they are as well.

For verification, the build output should be identical in behaviour, since only comments change. The existing sort, group-by and BeforeSortChange tests should pass unchanged. They cover adding by key with groupBy, the clone used during event firing, and the refusal to modify the collection from inside BeforeSortChange. A simple check worth keeping is a search confirming that no comment in this file still matches a UWG- or TFS-followed-by-digits pattern. It should also confirm that every former header still begins with its initials and date.